When a user closes the maze board or the command window while the logic is still running, the other window should close too. The run should keep going to its normal ending and show the "ロジックが終了しました。" message. Today the run probably fails once the windows are gone, because the logic thread still tries to update them.

The test that closes one window today only builds UserDefined1 directly and checks that both windows vanish. It never runs the logic, so it says nothing about what happens afterward. With a real run started from StartForm, the logic thread keeps raising Map_Changed, Character_Changed and ShowCommands after the windows are closed. Those handlers test only InvokeRequired before calling Invoke, and invoking on a control whose handle is gone probably throws. That exception would kill the run before its ending. I'll add IsHandleCreated to each check, so a closed window is no longer marshalled to. The update then just falls through harmlessly instead of going through a dead handle. This is simpler than unsubscribing the handlers when the form closes.

The test is renamed for the new scope and starts the run with new StartForm().Show(). It keeps both cases, closing the Viewer and closing the command window. It then waits for the ending message box and asserts its text through the Ending helper. That helper has to become internal so this test class can reach it.